The day-info window leaks memory while it is open. The wind-direction animation makes a new rotated wind image on every timer tick, and the image it replaces is never freed. Long-open windows pile up GDI+ bitmaps. Each replaced frame should be released once it is no longer shown.

Today Vent1_Tick builds a fresh bitmap through MeteoControlVariable.Rotation_Vent from the hidden PictureBox_Vent source and assigns it to PictureBox_Vent1.Image. The previous frame loses its last reference but keeps its native GDI+ handle until the finalizer runs. At timer speed that is a steady leak. I will keep a reference to the current image, assign the new frame, and only then dispose the old one. Disposing it before the swap would leave the PictureBox holding a dead image, and a repaint in between could throw. On the first tick the old image may be null, so the dispose call needs the null-conditional form. The rotation always draws from the untouched PictureBox_Vent source, so disposing Vent1's previous frame never touches the source. I also need to check that nothing else holds a reference to Vent1's image.

In the same pass, the several-days view's paint code should dispose its old tiles rather than only clearing them from Panel_MultiDays. A test should wait for a first frame, wait for it to be replaced, and then assert that reading the old frame's Width throws ArgumentException, which proves it was disposed.